On the interview-process page, saving an interview evaluation can lose data. When no matching interview process record exists, the page alerts and closes but processing carries on. A freshly created process record is not used for the rest of the save. The selected grade is never stored on the record. Evaluations should save reliably, including the chosen grade.

When Type is null, the code writes a script to ltscript that alerts and closes the window, but it does not stop. Execution keeps going into the code that sends notifications and saves, so it works on missing data. I return right after setting the script. When there is no existing process record, the code builds newIVP, sets Sequence and InterviewDate, and saves it. The local ivp stays null, though. The later block guarded by "if (ivp != null)" is skipped, so Remark and the rest are never applied to the new record. Setting ivp to newIVP fixes that without duplicating the update logic.

In that same block only Remark is taken from the form, and the loop over rbnValue.Items changes SelectedIndex. So I capture GradeID from rbnValue.SelectedItem before the loop, and only when something is selected, because new System.Guid on a null item would throw. Tests should check three things: a first-time evaluation saves its remark and grade, saving with no grade selected leaves GradeID untouched, and a missing Type stops processing.